When a user recolours a built-in preset colour in the colour editor, for example Status "producing", and saves it to the library, the saved colour is ignored on the next load and the built-in colour still shows. Saved library colours should take precedence over built-in defaults.

Right now, once the library items are deserialized into ColorRGB entries, each one goes through AddToColorMapping and is appended to PresetRGBColor. Only after that loop does AddHardCodedPresetColorToMapping run. The comment admits the result: when a Type and Name exist in both places, the built-in entry is applied last and overwrites the library colour in the "Default" mapping. A user's saved recolour of a built-in value therefore never shows. The simplest fix is to call AddHardCodedPresetColorToMapping before the cloud loop, so that library entries are applied afterward and win, and to update the comment to say so. I am not adding conflict checks inside AddToColorMapping, because last-write precedence already gives the result I want.

Values that exist only in the built-ins still reach the mapping, just earlier. Whether AddHardCodedPresetColorToMapping also adds to PresetRGBColor, and whether running it earlier changes that list's order, still needs a look. The failure branch is left alone. A test should store a library item for Status "producing" with a colour other than the built-in, load ColorManager fresh, and assert that GetColor returns the library's RGB. The test class summary should also mention this precedence.